The Revit 2022 layer no longer builds. Its parameter lookup, its mapping from built-in parameter to forge type id, and its mapping from parameter group to group type id all pass values that the Revit API does not accept as the enum types it expects. These three helpers need to compile and behave as before, so the 2022 build and its tests can run again.

The three helpers now receive `builtInParameter` and `builtInParameterGroup` as the project's own enum types rather than Revit's. The new tests point that way: they call `baseLess.GetParameter(pipe, RevitBuiltInParameter.RBS_PIPE_DIAMETER_PARAM)`. `element.get_Parameter`, `ParameterUtils.GetParameterTypeId` and `ParameterUtils.GetParameterGroupTypeId` are typed on `BuiltInParameter` and `BuiltInParameterGroup`, and C# will not convert one enum to another implicitly, so each call fails to compile. I'll add an explicit cast to the Revit enum at each call site. I'm not adding a lookup table, because the cast relies on the project enums probably reusing Revit's integer values. That still needs a check.

A value Revit does not define still gets through the cast. In the two `ParameterUtils` lookups the existing try/catch swallows the error and leaves the empty id in place. `get_Parameter` has no such guard. Tests should check that a built-in like `RBS_PIPE_DIAMETER_PARAM` resolves to the same `Parameter` object.